On date charts, a Gantt chart or a range column chart whose series sits on an added date axis is drawn wrongly. The axis does not start at the series' earliest start date, so its bars end up squeezed or missing. The Min statistic for that axis should be the earliest start, and bars from both the main and the added axis should show up in their palette colours, as they do on the main axis.

In the two date-axis statistics blocks, the running values are seeded before the loop over items. max starts at DateTime.MinValue, and min and min3 start at DateTime.MaxValue, which suit a running max and running minima. min2, however, starts at DateTime.MinValue. It is probably the running minimum of start values used for Gantt and range columns. Seeded that low, a "smaller than" comparison can never replace it, so the minimum stays at year one. The added axis then spans thousands of years and the real bars collapse to nothing.

The fix is to seed min2 with DateTime.MaxValue, like min and min3, and to do it in both places. The two blocks look like copies of each other, so fixing only one would leave the other chart path broken. I would rather not rework the comparison or special-case an empty series here. What happens when no item sets min2 still needs a look, since it would then stay at MaxValue.

The test should cover both paths. One is a Gantt list with a second series on an added DateTime axis. The other is a column list where the first series uses ColumnRangeType.Range with YStartValue set. The second series is dated with an offset of 6, so the added axis Min must be 7 January 2024. For each chart, I would also count pixels of the first two default palette colours (royal blue and orange) inside the graph rectangle. Requiring more than 500 of each proves that both series are actually drawn.